The check box cell classes used in the grid keep their hover state and glyph bounds in private fields with unclear names: a bool called bytouch and a Rectangle called simply rectangle. Anyone reading the paint or hit-test code has to work out that one means "the pointer is over the glyph" and the other is "where the glyph was last drawn". I'd like these named for what they hold, in the body cell and the header cell alike, so both read the same way. This is part of a wider naming clean-up across the project. No visible behaviour should change.

In CheckBoxCell, OnMouseMove sets bytouch from IsOnCheckBox(e.Location) and then invalidates the cell. OnMouseLeave clears bytouch. GetCheckBoxState reads it to pick the Hot or Normal glyph for the checked and unchecked states. Paint stores the result of GetCheckBoxRect in rectangle and draws the glyph at cellBounds offset by that rectangle's X and Y. IsOnCheckBox tests rectangle.Contains. So rectangle is really the glyph's box relative to the cell, and bytouch is "mouse is over the box". The names say neither.

I'll rename them to mouseOverBox and checkBoxRect. A pure rename of private fields is the smallest step. It touches no public surface of this class, so other code that uses these cells needs no change. I could instead turn the hover flag into a computed property built from the last mouse location, but that would change when hover is worked out and possibly when repaints happen. That is more than I want in a clean-up. The header cell has the same two fields and the same logic, so I'll rename them there too, to keep the two classes parallel. I'll also fix its constructor parameters showcheckbox and checkedstate to match. Those are parameter names, so positional callers are unaffected. Named-argument callers, if there are any, would need a look.

There are no edge cases beyond the rename. The empty rectangle before the first paint still makes every hit test false. Every read and write of each field has to be updated, including the constructor, which sets the hover flag to false. Leaving one out would fail to compile rather than fail quietly.

Because behaviour must stay identical, a test would pin down the existing contract. Before any paint, a mouse move reports the box as not hovered. After a paint, a point inside the stored rect gives the Hot state and a point outside gives the Normal state. A mouse leave returns the cell to the Normal state.